The writing-mode enum is used under many overlapping names across the forms. This form says "Normal", the stylus-movement form mixes "Normal" and "Extended", and the visualisation code uses "WRITING_MODE"/"READING_MODE" or "BOTTOMTOP"/"TOPBOTTOM". Readers cannot tell which names mean the same form of a value, and mistakes are easy to make. There should be just two clearly named modes, one for the human-readable form and one for the compact form. Every call site, including the DMC file-parameters form, should use them. Stored DMC orientation values and the radio-button behaviour must stay exactly as they are today.

Today this form maps the DMC_DPos column to four radio buttons. In Load, a Select Case compares the stored value against DmcParam.OrientationWest/North/East/South called with RENRENIAWritingMode.Normal and checks the matching button. If the value matches none of them, no button is checked and the row is left alone. Each CheckedChanged handler writes the corresponding orientation, again in Normal mode, back into m_dtrFile("DMC_DPos"). This also happens during Load, which rewrites the same value.

The problem is naming rather than logic. The enum carries several aliases that probably collapse onto two underlying forms. I am reducing it to HumanReadable and Compact and moving every caller onto one of them. Here Normal becomes Compact. The stylus-movement form makes the same choice for Trigo.CLOCKWISE/COUNTERCLOCKWISE, where Normal also becomes Compact. Extended, WRITING_MODE and BOTTOMTOP become HumanReadable, and READING_MODE and TOPBOTTOM become Compact. I could keep the old names as obsolete aliases, but that preserves exactly the confusion I am trying to remove. I would rather update each call site explicitly so the compiler flags any caller I miss.

The key risk is value equivalence. I need to confirm in the enum and in the DmcParam orientation helpers that Compact produces exactly the strings that Normal produced. If it does not, rows saved by existing files would stop matching in Load, and the form would open with no orientation selected. Worse, the next click would write a different string into DMC_DPos. Both the Select Case and the four handlers must use the same mode, or a value written by a handler would fail to round-trip on the next Load. The comment above the Select Case still speaks of "Normal" and probably needs a look once the rename lands. Other callers of the orientation helpers elsewhere in the project also need checking.

A test should pin down the round trip for each orientation. Given a row whose DMC_DPos holds the value the old Normal mode produced, loading the form checks the correct radio button and leaves the value unchanged. Selecting each button writes that same string back. A row with an unrecognised value should still load with no button checked and be left untouched.